Several test classes now need fresh, unique row keys and a known agent row in the MAIN database. The stored-procedure tests build these privately: a local id generator, plus an inline insert that puts an agent and its "CUST-" customer id into the agent table. The coming tests for the hosted HTTP service need the same agent setup and the same kind of keys. Copying the setup would let the copies drift apart. Creating a test agent and a unique key should each be done one way, in one shared place, with the stored-procedure tests behaving exactly as they do today.

Today StoredProcedureTests has its own static NewId(prefix). It appends the first 12 characters of a dashless GUID to the prefix. ProcedureRowsReachTheDataSet inserts its agent by hand through Database.Query. That insert has a fixed phone number, 9000000000, and the email agent@example.com, which the test later asserts comes back as AGN_EMAIL_ID. The same NewId also builds the AGENT_ID for the unknown-agent check, the agent id in the decimal/int transfer test, the USER_REFF values, and the page key in the exec-log test. None of this can be reached from another class. The service tests I'm adding would have to copy both the generator and the insert SQL to create an agent that the alert endpoint can credit.

The static Database class already holds the one place where tests talk to psql, so it is the natural home. I'll put the id generator there and add a helper that inserts an agent and returns its id. That helper keeps the "CUST-" + id customer convention and the same phone and email values. A base class or a shared xUnit fixture would also work. But the helpers have no state, and the service tests already use an IClassFixture for the host, so plain static methods are the lighter choice. While moving the generator, I'll upper-case the hex part. The back office and the alert path probably compare agent ids and references as given, so upper case probably matches the ids the system keeps. For the tests here nothing depends on case: the key only has to be new, and every lookup uses the same string the test generated.

Inside StoredProcedureTests, every call to NewId becomes a call to Database.NewId, and the hand-written insert becomes the agent helper. The private method goes away. Its asserts stay as they are: the email check still holds, because the helper inserts the same agent@example.com, and the unknown-agent check still expects zero rows for an id that was never inserted. The other thing that has to change is that RenviVoClientTests.SetClientBalance must become internal, so the service tests can read the back-office balance.

The existing stored-procedure tests should keep passing unchanged. That confirms the helper inserts a row equal to the old inline one. The new service tests then use the helper for an agent credited twice, once by its bare id and once with a "riyatt" prefix. They pin down the combined balance, the summed online_transfer amount, and the payment_gateway_track row. Because every run gets fresh keys, the tests need no cleanup and don't collide with each other.